The furniture detail localization message declares twelve label properties in this part of the partial class: slotLabel, installTimeLabel, restoreCoeffLabel, capacityLabel, weightMaxLabel, batteryCapacityLabel, the three cookType strings, maxIngredientLabel, maxSeasoningLabel and fuelSlotCountLabel. Each one calls into native code on every read and write. The localization message classes are moving to one consistent way of reaching their native members, and these hand-written accessors no longer fit it. Each label should end up with a single definition that follows the shared pattern, so the class builds cleanly and behaves like the other messages.

Right now every label on WebUI_FurnitureDetail_LocalizationMsg is a public unsafe string property. Its getter calls GetNativeString and its setter calls SetNativeString, each with its own NativeMethodInfoPtr get_ or set_ pointer. The comment on slotLabel says nothing is cached on the managed side, so each read crosses into native code. There are twelve of these properties, and they all sit in this part of the partial class, above the native accessor helpers.

The other localization messages are being reshaped at the same time. In WebUI_PlantPanel_LocalizationMsg the hand-written static MsgKey property goes away. A static constructor appears that resolves the class pointer, runs class init, and looks up each label's <name>k__BackingField through GetIl2CppField. The furniture detail labels are probably getting the same backing-field treatment in another part of this partial class. If so, keeping these property declarations here would define the same members twice, so they have to come out of this part. That is what I am doing: deleting the twelve property blocks and leaving the class shell and the native accessor section in place.

I could instead keep these properties and repoint them at backing fields. I don't want that. It would leave this class with its own style when the point is to have every message reach its members the same way, and any duplicate definition would still need removing. Deleting them here is the smaller move, and it keeps one place as the source of truth for each label.

Some things still need checking. GetNativeString stays after this, and the setter helper probably does too. Once the properties are gone, they may have no callers left in this class. I need to look at whether they are still used elsewhere, or whether they should go in the same pass so they don't sit as dead code. The NativeMethodInfoPtr_get_/set_ fields for these twelve labels are probably declared further down and initialised in a static constructor. Those need a look as well, because they could leave lookups that nothing uses. The most important check is that every label name still exists as a public member somewhere in the partial class, with the same spelling and type. Any UI code that reads slotLabel or cookTypeAuto, for example, would otherwise stop compiling.

A test should show that the class still builds and that each of the twelve labels can be read and written from managed code. A value set on one label should come back unchanged, including an empty string and null. It should also check that setting one label leaves the others alone, which would catch a label wired to the wrong field pointer. The same checks are worth running against the plant panel message, now that its MsgKey accessor has changed.